An entity moved with MoveTowards keeps drifting once its caller stops calling it. The movement is left behind as a velocity, so the entity overshoots or wanders off when, for example, a walk is cut short. The wanted behaviour: each call moves the entity one step towards the target, or onto it when near. If the calls stop, the entity stays where it is.

Right now MoveTowards works by setting velocity. The speed is aimed along the direction to the target. On arrival it uses d / dt so that the last frame lands on the target. The velocity stays set after the call, and whatever integrates it keeps moving the entity until someone zeroes it. A caller that simply stops calling, because it was interrupted or switched target, leaves the entity sliding. I will stop using velocity. Each call computes step = speed * Time.deltaTime, moves the position by that much along d, or snaps onto the target when dist <= step, and writes it through SetPositionInternal. I use that rather than the public position setter, probably so that any running position tween isn't cancelled by this.

Edge cases. With dist zero the call counts as arrived, so there is no divide by zero. With deltaTime zero and dist above zero, step is zero and the entity stays put. Velocity is no longer touched here, so callers that read or reset it after MoveTowards need a look. Tests should check three things: landing exactly on the target, a mid-walk stop leaving the entity still on the next frames, and a running tween surviving.